The RAIM section of the terminal details screen fills its data into a local named `twdm`. That name says nothing about what the value holds. I'd like it, and other throwaway or placeholder names nearby, replaced with meaningful ones so the code is easier to read. Behaviour stays exactly the same.

When a connection is available, this code awaits `DatabaseManager.GetTerminalRAIM(ndo)` into a `TerminalWeatherDatabaseModel`. It then clears `TerminalDetails`, sets the `terminalCommTitle` text from the result's `details`, and adds `RAIM_layout` back. The local is called `twdm`, an abbreviation of the type name. Since the type is also used for forecasts, the name hides that this value is the RAIM result. I'll rename it to `raim`. It's a purely local rename with no change to calls, ordering or the offline branch. Renaming the type or the method would reach well beyond this spot, so that stays out.

The same cleanup belongs in the waypoint editor. There the `TryParse` out-variable `test` becomes `altitude`, keeping the "unparsable saves as 0" behaviour. An unused `z = dpToPx(40)` also goes. No test needs to change. A build confirming nothing else referenced these locals is enough.